The server tests do not start the program the way users run it. The fixture starts the server host, then sets up client storage by hand under its own user name. So nothing checks that the main program works as a client of a server: opening a job, scanning a batch and handing it to the server's workflow, with another client seeing it. Nothing checks either what happens when the server goes away and comes back. The server tests should drive the real client start-up and cover a full scan-to-server round trip and connection recovery after a host restart.

Today `ServerFixture` makes its own temp `Root`, points `ZALNONO_STORE` into it and writes the client-server installation settings: `InstallType` CLIENTSERVER, `SharedElementServer` localhost, and `ServerDatabase` under the root. It starts `Galtarix.Eclipse.Server.Host.exe` under mono-service and waits until the port listens. Then it calls `Storage.Init(AppMode.Client, …, "first")` with a settings object it builds itself, and registers callbacks. `Dispose` terminates storage, sends SIGTERM, waits up to 30000 ms before `Kill`, and deletes the root. The only job-level check is that `GetJobNames` holds the predefined jobs. None of the main program's start-up runs: no `JobsManager`, no scanning, no tools.

The jobs tests already have `TestEnvironment`, which performs the main program's start. I plan to let it pick the storage by installation type, so a CLIENTSERVER install gets `AppMode.Client` and a data folder under `Root/client`. It will also take the product version from the OEM resources and register callbacks. The simplest route is to derive `ServerFixture` from `TestEnvironment` and let the base constructor do the client start. I won't copy that start-up into the fixture. A second copy would drift from what the program really does, and the point is to test the real thing.

Ordering is the catch. The registry settings and the running host must exist before the base constructor reads the installation type and connects. So the install work has to happen in the argument to the base constructor call. That means a static `Install(folder)` that sets the store, writes the settings, starts the host and returns the folder as the root. Because it runs before there is an instance, the process handle and the root path become static. The fixture's own `Root` field goes away in favour of the base class's. Splitting the start into `StartHost` and the kill logic into `StopHost`, both static, also lets a test bounce the server. With one class fixture per test class, the shared static state is acceptable.

Teardown order changes too. The base `Dispose` shuts the client down, and it should run first. `StopHost` and the directory delete go in a `finally`, so a failing client teardown cannot leave mono-service running. The method hides the base one with `new`. Since the client now logs in as "user" instead of "first", the owner assertions in the batch tests change to "user".

For coverage I'll replace the bare job-list test with a round trip through `server.Jobs`. A second connection subscribes to `BatchUpdated`. The main client refreshes the jobs list, confirms "Patient Records" is there, opens it, creates a batch and scans two pages via `ScanPages`. Then it calls `ProcessBatchWorkflow`, as the main window's Close does, and that must return the batch's name. The test then pumps until the second client gets an update for that batch, and checks that its header on the server reports a `PageCount` of 2. The second connection must be disconnected in a `finally`.

The new recovery test takes `Storage.Connection`, hooks `ConnectionRecovered` and stops the host. It waits up to 60 seconds for the state to leave `Connected`, since the keep-alive ping has to notice. Then it starts the host again and waits up to 60 seconds more for the recovered event. It asserts the connection is `Connected` and that "Scan to Desktop" is still listed, which keeps the old predefined-jobs check. The risk is ordering across tests: if recovery fails, later tests in the class see a dead server. Only the check that the state has left `Connected` can throw before the restart.